In two view models, the handler behind `ShowPopUpCommand` is called `ShowPopUp`, yet all it does is set `IsPopUpOpen` to false. The name says the opposite of what happens, which misleads anyone reading or maintaining the pop-up logic. The method name should say that it closes the pop-up.

`ShowPopUpCommand` is built as a `DelegateCommand` over a private method `ShowPopUp`, and that method's only effect is `IsPopUpOpen = false`. So the method hides the pop-up. Someone tracing why a pop-up disappears will skip over it, and someone looking for where the pop-up opens will land on it by mistake. The same pairing appears in a second view model, so I'll fix both together to keep them consistent.

I'm renaming the private method to `ClosePopUp` and pointing the command constructor at it. I'm leaving the public command name `ShowPopUpCommand` alone. XAML bindings probably refer to it by name, and renaming it would mean tracking down every binding, which is a riskier change than this one needs to be. The method is private, so the only caller to update should be the command wiring in each constructor. Behaviour doesn't change. A test only needs to confirm that executing `ShowPopUpCommand` still leaves `IsPopUpOpen` false.